In the store window's info tab (menu 190404), the picture shown is the logged-in store's logo, whichever store is open. A picture picked and saved for a store is not shown again when that store is reopened. Each store should show its own saved logo.

Right now the info editor fills in the store's fields from m_Store, such as the mail going into txtEmail. The logo is the exception. Both checks, the empty Store_CODE and the zero-length image, and the ByteArrayToImage call all read VarObject.g_StoreInfo.m_LoginStore.m_StoreLogo. So every store shows the login store's picture, or none. The fix is to read m_Store.m_StoreLogo instead and keep the same checks. A store whose logo has no code returns early with no image. The empty Tag on the loaded image stays as it is, so WriteValueObject still sees it as the stored logo and not a new upload.

That only helps if m_Store actually carries its logo. So the business layer has to save the picture as an extra m_StoreLogo column, as Base64 or NULL when empty. GetData then has to decode it back onto each store it loads. A store with no saved logo probably keeps a default StoreLogo with no code, which needs a look, because the editor reads m_StoreLogo.Store_CODE directly. The test should pick a small red-pixel bitmap and save. A new record should show no picture. Reopening the store from GetData should show the red pixel again.